The game board script and the classes it talks to are full of misspelled private names and method names, such as `_balls_manger`, `_cells_strtegy`, `_mb_traget_surface`, `SetEnabeld`, `Strat`, `InitBricsCount`, `PlayPinpongsHit` and `HightestAvailableLevel`. They make the code hard to search and read, and they keep spreading as new code copies them. I want these identifiers spelled correctly across the board code, the renderers, the balls manager, user data and the tests. Gameplay, scene wiring and saved data must behave exactly as they do now.

`GameBoardMB` holds its collaborators in private fields with garbled names: `_mb_traget_surface`, `_balls_manger`, `_cells_strtegy`, `_magic_time_rendere` and `_failed_time_rederer`. Its event handlers, `_mb_traget_surface_OnTargetSelected` and `_cells_strtegy_BrickRemoved`, copy the same spellings. Local names are also off, such as `botom_left_p_norm`. The calls it makes into other classes have the same problem: `game_board_fitter.Strat()`, `SetEnabeld(...)`, `InitBricsCount(...)` and `GameEffects.Instance.PlayPinpongsHit()`. None of this changes behaviour, but searching for "manager" or "strategy" misses these names, and every new line that touches them repeats the typo.

For the fields, locals and handlers inside `GameBoardMB`, the fix is a plain rename. All of them are private and none is a serialized inspector field. The public references the scene wires up, like `fast_btn`, `target_surface` and `left_wall`, keep their names, so no scene or prefab data depends on the names I'm changing. I have to rename each handler in two places: where `Awake`/`Start` subscribe it and where `OnDestroy` unsubscribes it. If the `-=` still pointed at the old name, it would not compile, so the compiler keeps those pairs honest.

The method names live in other classes, and those declarations have to change with their callers. That means `Start` on `GameBoardFitter`, `SetEnabled` on `MBTragetSurface`, `InitBricksCount` on `TopBarWrapper`, `PlayPingpongHit` on `GameEffects`, and the `HighestAvailableLevel` property on `UserData`. I'll also clean the same kinds of typos inside `CellsRenderer` and `BallsManger`: `_ball_hit_strategy`, `_side_wall_strategy`, `_animator_balls`, `_first_ball_grounded_pos`, plus locals like `game_data`, `total_height` and `coroutine`. One thing I need to check is `Strat` becoming `Start`. `GameBoardFitter` is built with `new`, so it is probably a plain class and the new name is just a method. If it turned out to derive from `MonoBehaviour`, Unity would start calling `Start` on its own, so I'll confirm that. I also need to find every other caller of the renamed members across the project.

I'm deliberately not renaming the misspelled types: `MBTragetSurface`, `BallsManger`, `FailedTimeRenderer.WallsStrtegy`, `ICellInitStartegy` and `DestoryAllBoard`. `MBTragetSurface` is fetched with `GetComponent`, and a component type is tied to its script asset and whatever scenes and prefabs reference it. Renaming component types means renaming files and checking every serialized reference, which is a riskier and separate job. The rest would widen this change a lot, so I'm keeping it to members and locals. The same goes for the `getFirstBallGroundedPosition` casing.

`HighestAvailableLevel` needs care if the property name feeds anything persisted. If a `PlayerPrefs` key is built from the property name, or the data is serialized by member name, renaming it could orphan players' saved progress. I'll check how `UserData` stores it and make sure the storage key stays the same. Only the C# identifier should change.

The tests need updating too. `JobTests` reaches into the board with `Board<BallsManger>("_balls_manger")`, which looks up a private field by its string name. The compiler won't catch that one, so it must become `"_balls_manager"` or the lookup will fail at run time. The assertions on `UserData.Instance.HightestAvailableLevel` move to the new name. The existing tests should then pin down that nothing changed. Shooting before every ball is collected still prints "ERROR: Try shoot but not all balls collected", and the fast button still appears after the shot. Winning and losing still report the same analytics and return to `map_scene`. The highest available level is still 1 after a win, 0 after a loss, and 2 after the reload check with its unchanged session count.